Chip crush code across the match-3 engine compares chip ids against bare numbers such as 6, 8 and 54 to spot nuts, jam/juice and bubbles. These magic numbers are hard to read and easy to get wrong. They should refer to the named chip and collect-item ids instead.

In this file, the destroy routine plays the "Destroy" animation and the "ChipCrush" sound. It then checks `_chip.id == 6` and spawns from `BerryCrushEffect_Pools[6]`, so the id for the Christmas nut is hard-coded twice. The same literals appear elsewhere in the engine: 6 for nuts, 8 for jam/juice, 54 for bubbles, in the bubble swallow checks, the creature's collect targets and the crush effects. When a reader meets a bare 6, they cannot tell it means a nut without hunting through the code. I want every such comparison and pool index to use `ChipSet.ChipId.ChipIdXmas_Nut`, cast to int. Jam and bubble references in other files get the same treatment with the collect-item ids.

This has to stay a pure rename. The enum values must equal the old numbers, so the comparisons and the pool index behave exactly as before. That is probably worth checking where `ChipSet.ChipId` and the collect-item ids are defined. I leave the 0..5 and 21..25 ranges alone. A test should show that crushing a nut still spawns the effect from the same pool slot, and that no other chip does.